Choosing not to revive on the revival panel does not behave like reviving. It fires a test speed event instead of the revival event, and it sets the battle unit inactive when it should set it active. The no-revive choice should send the revival event and mark the unit active, so the battle continues properly.

Today NoRevive guards on the BattleUnit module not being active. Inside that guard it sends GameEventId.Test_SpeedNum. Then, if NoviceGuideController reports IsFifthSessionDone, it sets IsActive to false, which changes nothing, because the guard already ensures IsActive is false. So the no-revive path never raises the revival event, never activates the unit, and leaks a test event into gameplay. The doc comment even admits it sends Test_SpeedNum instead of the revival event, which reads as a bug, not a design.

I'll make NoRevive send Event_Game_Revival and set IsActive to true, matching RevivabPlayer. I'll keep the tutorial-step check as the condition for activating. The step differs from RevivabPlayer's, so I'll reword the comment to say that instead of describing the test event. I considered calling RevivabPlayer directly. I'm not doing that because the gating tutorial step differs.

A test should pin down three cases. The first is that revival fires from the no-revive path. The second is that IsActive becomes true only once the fifth session is done. The third is that nothing happens when the unit is already active.